The ExternalModel query source file carries using directives for namespaces it no longer draws on, such as debug, demand, diagnostics, messaging, model-support, plugin and extension-helper namespaces. These add noise and tie the file to unneeded dependencies. The directives should be trimmed to what the code actually uses, with behaviour unchanged.

Right now the query file imports Melmedex.Core.DebugSupport, DemandSupport, Diagnostics, MessageFramework, ModelSupport, Plugins and Melmedex.Addins.Infrastructure.ExtensionHelpers. As far as I can tell, nothing in the class resolves a type or extension method through them. The imports it does rely on stay: DataModel, ProjectSystem, DataSpecs, ProgressMonitoring, ProjectSchematic and its Queries, ExternalLoad.Core and StaticHelpers. This is part of a wider using-directive cleanup across the ExternalLoad and ExternalModel sources, so I'm only dropping directives here, not rewriting code.

The main risk is that one of these namespaces quietly supplies something. ExtensionHelpers is the one to be careful with, because it could provide extension methods whose call sites never name the namespace. A helper could also be resolved by its short name from Diagnostics or Plugins. I should check that carefully before deleting. The real test is that the project still builds with no new errors and no new ambiguous-reference warnings. The existing query tests should then pass unchanged.